For Firebird `.gdb` databases, the e-Fatura and e-Arşiv ERP connection strings can come out malformed. When the text built before the character-set setting does not end in a semicolon, the setting runs into the previous value. Both connection strings need to stay well-formed.

In both the e-Fatura and e-Arşiv builders, when the database file extension is ".gdb", `character set=ISO8859_1;` is appended straight onto the StringBuilder `connstring`. That only works if the preceding key/value pair already ended with ';'. If an earlier piece, probably one from user settings or an optional segment, leaves off its terminator, the result reads like `...value=xcharacter set=...`, which the provider misparses. The cleanest local fix is to look at the last character of `connstring` and add a ';' only when it is missing, so an already-terminated string never gets ";;".

I'm keeping this at the append site, not rewriting every earlier Append, because I can't be sure every earlier piece reliably ends with ';'. One edge case is an empty builder, where indexing `Length - 1` would throw. That probably can't happen here, but it's worth confirming that something is always appended before this point. Tests should cover a preceding segment with and without a trailing ';' for both EfaturaErpSQLConnectionString and EarsivErpSQLConnectionString.